The sync dialog's methods start by copying `this` into local variables such as `This` and `This_20000`, then pass those copies to the login dialog, the sync client and the cancel listener. The aliases add nothing and make a reader wonder whether a different object is meant. I want these methods to pass the dialog itself directly, with no change in behaviour. The same cleanup applies to similar self-aliases elsewhere in the plugins.

In `startSyncWithLogin`, `startSync(LoginData)` and `commandAction`, the dialog assigns `this` to one or two locals of type `FileSyncDialog` and never reassigns them. `SyncLoginDataDialog`, `DialogFileSyncClient` and `CancelSyncListener` then receive those locals. In `commandAction`, `CancelSyncListener` gets `This_20000` and `This` as two arguments, and both are the same object. Each alias is a plain copy of the reference, so substituting `this` at every use is exactly equivalent. The two-argument constructors keep their signatures, and I simply pass `this` twice. I am not changing those constructors to take one argument. That would touch the listener and login dialog classes, and it goes beyond a behaviour-neutral cleanup.

The edge case worth checking is whether anything captures an alias by name, such as a lambda or an inner class. That would be a closure over a variable rather than over `this`. Here each alias is only passed as a constructor argument, so nothing else refers to it. The same pattern exists in the history list, track search, heart rate and other plugin classes, where `This_xx`, `_this`, `ui` and `theHeartRate` get the same treatment. The field `This_xx_TrackSearchDialog_0` on the track search UI task is not a local alias and should stay. No new test is needed beyond existing behaviour. The back command while a sync is running should still show the cancel prompt, and login and sync should still start from this dialog.